The models project lacks a shared key for the user's chosen language and one for the language videos play in, so screens that need them cannot pass or look them up consistently. This file also imports a beneficiary namespace it does not need.

This class holds string keys alongside other members, such as KYC_EmiratesIdData and KYC_UpdateEmiratesId_Destination. Each is declared with nameof, so the value always equals the name. Language selection and video language have no entry here, so any caller would have to invent its own literal. I am adding two constants in the same nameof style. That keeps them consistent with their neighbours and means a key can never drift from its name. The compiler also rejects a second member with the same name in the class. A test only needs to assert that each new constant's value equals its own name.

The beneficiary bank details type now lives directly in BelteZo.Models.MoneyTransfer, which this file already imports. Some other model files gain that import too. The using for BelteZo.Models.MoneyTransfer.MoneyTransferBeneficiary is probably unused here, or that namespace may be emptied, so I drop it. I still need to check that nothing else in this file relies on that namespace before the build confirms it.